A track marked to play the next one afterwards still chains even when it was stopped or replaced by a newer track, which hijacks that audio source. Also, a chain of several tracks never moves past the second one. Chains should stop once their track is superseded and should continue along the playlist.

PlayAfterwards waits until previousA stops playing. Then it reloads that same source with the next class's clip, loop, pitch and starting volume, and starts PlayMyMusic. Stopping is not the same as ending naturally, though. A jingle that fades out because another track took over also hits the wait condition. It then gets the next clip and starts playing again next to the newer track. So I return early unless previousA is still the last entry in currentMusicList. An empty list also counts as superseded. I prefer this to tracking a cancel flag per coroutine because the list already records which source is current.

The second problem is the chain itself. After the swap, currentMusicReference still points at the original playlist index. A further playNextAfterwards would then look up the wrong entry, so I increment the last reference to show the source now plays the next index. The test should start an answer jingle twice in a row and check that the stopped source keeps "RightJingle". The surviving source should move through SecondJingle to EndTheme, still playing, with no errors.